When the device drops while a parameter group is open and a new device is then connected, the old group's leave actions later run against the new device when the user goes home. They overwrite values the user has just set. After reconnecting, nothing left over from the lost device should act on the new one.

The reset that runs when the view stack is rebuilt after a lost device rewires the _viewStack CollectionChanged handler. It clears _selectedParameter and the two home group lists, then raises OnPropertyChanged with an empty name so every binding refreshes. It leaves _parameterToExitFirst alone. That field probably holds the group whose leave actions must run before navigation moves on, so after a reconnect it still points at the lost device's "EnOcean" group. The next Home on the new device then runs those stale leave actions, and they write into parameters such as 981. Navigation likely checks this field, so the fix should clear it in the reset and not add guards at every use. That keeps all the old-model state reset in one place, and I'll update the comment to name the pending group too.

The test should connect, open "EnOcean", and disconnect. It should wait for the ConnectionViewTypeViewModel, reconnect, write "1" to 981, open "Lüftung", and go home. Then it asserts a HomeViewTypeViewModel and that 981 still reads "1". Whether the new group's own leave actions can touch 981 still needs a look.